The property-management screen in K_FN_CLIENT.View still holds its property data as UdtBukenInf. This covers the bound grid list, the loaded property list, the move-target list and the active property. The service response for the property list is meant to be handled as UdtBukenKanri. The screen should type all of these consistently with UdtBukenKanri so the grid, selection and folder-move handling work on one type. Using-directives the screen no longer needs should also be dropped.

Today the partial class declares bindList as an ObservableCollection of UdtBukenInf, bukenList as an IEnumerable of it, selectMoveBukenList as an IList of it, and activeBuken as a single UdtBukenInf. The other partial files of the same class build and read these fields. They deserialize the response with ServiceUtility.GetResponseObject, project the rows where USER_NM is not null into new objects, concatenate those with the rows where USER_NM is null, and cast bukenGrid.ActiveDataItem with "as". So the element type has to change in every place at once. If one place is missed, the build breaks. Worse, the "as" cast quietly yields null and activeBuken ends up empty after a selection.

I am swapping the declarations here to UdtBukenKanri rather than converting between the two types at the service boundary, because a mapping layer would only copy fields such as BUKEN_KANRI_NO and BUKEN_NM for no gain. The companion partials also need matching edits: the constructor initialisation, the LINQ projection, the casts and the generic argument to GetResponseObject. UdtBukenKanri probably needs to expose the properties the projection and grid use, which still needs a look. The BRATEFEN.ClientCommon usings and the static ShCommon import appear unused here. I plan to drop them and let the compiler confirm. A test should check that the list loads, that editing rows still come first, and that activeBuken is non-null after a grid selection.